Confirming the concrete cover dialog crashes if no cell in the cover table is selected. It can also fail when the selected cell's container isn't realized, e.g. scrolled out of view. The dialog should close cleanly and record the selected row reliably.

Right now the OK handler sets DialogResult to true and then reads dgConcreteCover.SelectedCells[0] unconditionally. With an empty selection that index throws. The handler also passes whatever DataGridHelper.GetCell returns into DataGridHelper.GetRowIndex. Under virtualization the cell container probably doesn't exist and GetCell likely returns null, so the row index lookup probably fails too. I'll return early when SelectedCells.Count is zero. Because DialogResult is already set, the window still closes, but BeamData.cmin and cnom keep their previous values.

For the row, I'll keep the visual path when a cell exists. When it doesn't, I'll fall back to dgConcreteCover.Items.IndexOf on the selected cell's Item. That needs no visual tree, so I'm adding it as a fallback rather than replacing the helper.

Tests should cover three cases. With no selection, the dialog closes without an exception. With a selected row scrolled out of view, IndexRow should still equal the item's index. With a normal selection, cnom should remain cmin + 10.